The interop proxies can start and end a state machine, but they cannot advance it. Callers need to drive a machine frame by frame, tick a single node with a delta time, and know whether it has finished, so they can run it to completion.

Right now INode exposes Start and End as virtual calls that resolve the native virtual method through il2cpp_object_get_virtual_method, but it has no per-frame call. NullNode has no Evaluate wrapper, and StateMachine has no Update wrapper either. I'm adding Evaluate(float deltaTime) on INode and following the same shape as its neighbours. I look up the virtual slot for the abstract method on the actual object, so that an INode wrapping a NullNode pointer dispatches to the concrete implementation. Invoking the abstract method info directly would not do that. The float goes in through a one-element argument array, and the boxed bool result is unboxed.

NullNode needs a matching Evaluate, and StateMachine needs Update. The sample program should loop Update until it reports done. The tests should pin down several things. NullNode evaluates as done both directly and through INode. Update drives the machine to a null current state. Update with no current state also reports done. A zero pointer throws NullReferenceException, matching the existing Start and End cases.